The ODX element classes, such as BASE_VARIANT_REF and BASE_VARIANTS, cannot be constructed with an explicit XML element name, only through their implicit default. Callers that create elements under a different tag name, and code that builds objects generically, need both a parameterless and an element-name construction path on every class.

Today BASE_VARIANT_REF and BASE_VARIANTS declare no constructors of their own. They only get the compiler-provided parameterless one, which chains to XmlCommonBase's default. XmlCommonBase probably has a constructor taking the element name, but in C# constructors are not inherited. So nothing can create one of these objects bound to a chosen element name, even though the XmlObjectInfo attribute fixes a default name such as "BASE-VARIANT-REF". The fix is two explicit constructors on each class: one parameterless and one taking a string elementName, both forwarding straight to base. I add the parameterless one explicitly because declaring any constructor suppresses the implicit default, and serializers, cloning and reflection-based creation probably depend on it.

The same pair goes onto every XmlCommonBase subclass: DTC, ROLES, LOGICAL_LINK, DIAG_LAYER, TABLE, ODXA and the rest. That keeps the library consistent. I should check whether any class already defines constructors, to avoid duplicates. I also need to confirm that base(elementName) still triggers Init for field defaults. A test should build each class both ways, check the element name it reports, and check that the defaults match.